BaseGUI re-runs its child lookups and component fetch on every call that shows achievements, toggles the upgrades blink or shows the sandbox label. These references should be resolved once when the object comes to life, not again on every UI update.

Right now every public method in BaseGUI (SetVisibleAchievements, StartUpgradesBlink, StopUpgradesBlink, ShowSendboxLabel) first calls a private Init that does transform.Find for "achievements" and "upgrades" and a GetComponent<Animator>. That fetch is cheap to write but wasteful to repeat, and it hides the object's setup inside every call. Unity already gives a lifecycle hook for one-time setup, so I turn Init into Awake and drop the calls from each method. I choose Awake over Start because another script may call these methods from its own Start. Awake runs first, so the fields are set by then.

The edge case is a caller that reaches these methods before Awake has run. That happens probably only if the GameObject starts inactive, or if the call comes right after instantiation in an odd order. I should check the callers for that. A test should pin down that each method works on a freshly enabled instance without any extra setup call.